The color method that annotation and form code uses to write a color's component values into a buffer is called PublishDevice. The name does not say what it does: it copies components and returns how many were written. It should get a clear name, and appearance output must not change.

When this annotation builds its appearance stream, it calls OutlineColor.PublishDevice(doubleBuffer, 0). It uses the returned count to tell PathQueue.ToggleToolbox how many entries of doubleBuffer to emit as the stroke color. It does the same for InteriorColor as the fill, but only when InteriorColor is not null. The call fills the buffer from offset 0 and returns the component count, but "PublishDevice" reads as if it publishes something to a device. Anyone following the data through doubleBuffer has to look up the method to learn that. I rename the call to GetComponents, which states what actually happens. I keep the signature, the offset and the use of the return value unchanged, so this is purely a naming change.

The same pattern appears in many annotation builders: line, border, ink, interior, text markup and overlay colors, plus the form text color. Every call site has to switch to the new name. The method's own declaration on the color type also needs renaming. I still need to check whether any remaining callers elsewhere use the old name. The null guard on InteriorColor stays exactly as it is. A test should compare the generated appearance stream bytes before and after for stroke-only and stroke-plus-fill cases. They should be identical, including the case where no fill color is emitted.